Waveform amplitude profile files for the AWG4000 store frequency, amplitude, segment duration and component parameter values as plain numbers, written in the current culture. A file saved on a machine that uses a comma as the decimal separator does not load correctly on one that uses a dot, and the other way round. Loading a profile should read these numeric values whichever decimal separator the file was saved with, so that profiles can move between machines with different regional settings.

Right now the profile loader reads FrequencyInf, AmplitudeInf, AmplitudeSup, the intermediate segment's Duration and the default branch of each component parameter with a bare double.Parse, which uses the current culture. The existing comment at FrequencyInf already says the save path writes with ToString(), also culture-dependent, so a value like "1,5" written on one machine is misread or throws on a machine expecting "1.5". The fault is the asymmetry between where the file was written and where it is read.

I could change the save side to use the invariant culture. That alone doesn't help the profiles people already have, which are in whatever culture they were saved in. So I'll keep saving as it is and make the read side tolerant instead. I'll put a number-parsing helper in Utils (probably shared with other loaders) and swap it in at every double.Parse in this method, so the five call sites behave the same way. I also need to reword the FrequencyInf comment so it no longer warns about a problem that has been handled.

The helper is where the edge cases sit. A string with only one kind of separator is easy. Grouping separators such as "1.234,5" are the hard case. So is a value like "1,234" that could mean either thing, and the helper has to pick one rule and stick to it. Tests should cover "1.5" and "1,5" giving the same value under both a dot culture and a comma culture. They should also cover negatives, exponent notation and plain integers. A full round trip through save and load under a changed CurrentCulture should check the fields loaded here.